The serial driver code carries leftovers that make it harder to read and keep. The serial port class pulls in System.Windows.Forms even though nothing in it needs it. It reads BytesToRead into a variable that is never used. It spells out System.Text and System.Convert even where the namespace is already imported, and it creates throwaway ASCIIEncoding objects. The CRC8 routine has a pointless temporary with a comment that is not in English. I want all of this tidied up with no change in behaviour, so that the driver is easier to follow and no longer depends on Windows Forms for no reason.

The serial class reads replies with ReadLine, with NewLine set to ">". It trims to the first '<', appends the '>' again and turns the frame into bytes with System.Text.Encoding.ASCII, even though System.Text is already imported. Before ReadLine it copies _SerialPort.BytesToRead into BytesRead, which nothing reads. The write path, the read-back of LastRxMsg and the CRC check repeat the same fully qualified calls, and the CRC check also creates a new ASCIIEncoding each time it parses the two hex digits. The using for System.Windows.Forms looks unused. Before I drop it, I need to compile and check that nothing in the file needs a Forms type.

My plan is to keep every behaviour exactly as it is. Encoding.ASCII gives the same result as a fresh ASCIIEncoding, so I use the shared instance. In the LastRxMsg read-back I assign straight into the out buffer and take count from buffer.Length, which drops the NewBuffer temporary. In Crc8 the variable Result only ever starts RemByte at 0, so I start RemByte at 0 and delete Result and its comment. Generator 0x18 and the loop stay as they are. Dropping the BytesToRead read is safe because the value was never used. It is only a property read, so ReadLine's blocking and timeout stay as they were.

The same clean-up belongs in the related files. The hex utilities have their own ASCIIEncoding instance, and res2 becomes bytes. The ViewMode enum moves into its own small file in the same namespace, so its name and values do not change. In the channel polling loop, RxBufferBuffer becomes RxFrame. In the setup and trace aggregation loops, the loop variable Channel really holds a control and is renamed to Control.

There is no intended change in behaviour, so tests should pin down the current results. Crc8 should give the same byte for known command sequences. The CRC check should accept a frame whose two trailing hex digits match and reject one that does not. Hex-string decoding should match for sample frames such as "<a1b2c3>". Read should return the full stored reply with its brackets and a byte count equal to its length. It should return 0 when nothing has been received.